The ranked fight list builder in MainMenu keeps each field of the server response in local arrays named GO_id, GO_name, GO_level and GO_score. The GO_ prefix elsewhere in this class marks GameObject references, such as GO_Panel, so these string arrays read as if they were scene objects. The names also do not match the response keys they hold. I want these locals named after the targets_ fields they carry, so the parsing loop is easy to read against the server format. Behaviour must stay exactly the same.

Right now the coroutine splits the response text on ';' into fightDetails. It sizes four string arrays to that length and loops over all parts except the last. For each part it pulls out targets_id, targets_displayname, targets_level and targets_score with GetDataValue. It parses the score with double.Parse, instantiates an AvailableFightRanked prefab, and writes the values into its child Text components by index. The arrays are called GO_id, GO_name, GO_level and GO_score, yet they hold plain strings. GO_Panel sits right beside them and really is a GameObject, so the shared prefix hides that difference. GO_name also hides that the value is the display name.

I plan a pure rename to targetsid, targetsdisplayname, targetslevel and targetsscore. That makes each array match its key with the underscore and colon dropped. I am not restructuring the loop, adding a row type, or changing the parsing. This is meant to be a naming fix only, and the known rough spots should stay visible and untouched. Those are the trailing segment that gets skipped, the double.Parse that can throw, and the fixed Text indices. The same naming cleanup is happening in FightRanked, where img4 becomes img2, so the two files follow one convention.

Each rename has to reach every use: the four declarations, the four GetDataValue assignments, the double.Parse argument, and the writes to TS[0], TS[1], TS[2], TS[4] and TS[5]. Both TS[1] and TS[5] take the display name, so I need to check that both move to targetsdisplayname. Missing one would either fail to compile or, worse, bind to the wrong array. The arrays are locals, so no outside code should refer to them, though a quick search for the old names across the project is cheap. TS[3] and the disabling of TS[6] stay as they are.

A test should show the output is unchanged. Give a body such as "a;b;" with all four keys in each part. There should be two rows named "0" and "1". Level goes to TS[0], display name to TS[1] and TS[5], score to TS[2] and id to TS[4]. TS[6] should be disabled, just as before the rename.